The material-selection and experience-calculation code for equipment enhancement is hard to read because it is full of casts that add nothing: loop bounds are cast to long before comparing, Unity component null checks are cast to Object or bool first, and experience values pass through casts and throwaway temporaries before being added up. I want this code made readable so the next person can follow how material experience is totalled and how selected cells are updated. Nothing a player sees may change: the same quantities, experience totals and cell states must result.

The code works but is noisy. The loop that picks how many pieces of a material to take casts both the counter and `_clickItem.GetItemNum()` to long before comparing them. The cell updates for `MaterialDic` and `ItemPosAndNumList` wrap `cellBehavior` in `(Object)` for the null comparison, and the loops over selected entries cast it to `Object` and then `bool`. The experience sum casts each `AccessoryEXP` constant to long and, for usable and unusable items, copies `selectedAmount` into temporaries like `num2` and `num3` before adding to `totalExp`. None of it changes the result; it only hides the logic.

My plan is to drop the casts and temporaries while leaving every expression's meaning unchanged. I am not merging the two item branches into a shared helper or restructuring the quality switch. That would be a larger change and harder to check as behavior-preserving, and what hurts readability now is the noise, not the structure.

The Unity checks need care. `cellBehavior` is a `BackPackItemBehaviorNew`, which is probably a MonoBehaviour. If so, `cellBehavior != null` still resolves to UnityEngine.Object's overloaded inequality, since the operator is found through the base class, and `if (cellBehavior)` still uses Object's implicit bool conversion. Both keep treating destroyed components as null. I should confirm the class really derives from UnityEngine.Object. If it did not, `if (cellBehavior)` would not compile, so the compiler catches that case. The plain null comparison would compile either way, with the same reference semantics as before.

The numeric edits need the same check. With the counter being int, the loop comparison means the same thing without the casts whether `GetItemNum()` returns int or long, because C# promotes the int side. For `totalExp += Value01` and the other four values, the compound assignment only compiles if the value converts implicitly to long. So the `Value0x` fields are probably integral, and the compiler will reject a float. In that case I would keep an explicit cast there, since without it the line would not compile. `EnhanceExp` from the two data tables is assigned into a long local, so the same rule applies. `enhanceExp1 * selectedAmount` is long times int, which is evaluated in long, exactly as the old `enhanceExp1 * (long)num2`, so overflow behavior does not change.

Nothing outside these methods needs to change. The fields, dictionaries, and calls to `GetMaterialNum`, `GetMaterialExp`, `UpgradeSetOrderAndQuantity` and `SetOrderAndQuantityUpgradeList` stay the same. The comment about the loop stopping at 6 pieces when going from 700 toward 1000 with 50 exp each still describes the code.

For tests, the behavior should be pinned down before and after. The automatic quantity loop should still stop at 6 for that example, and should stop at the full stack when the cap is out of reach. The material exp total should match for each accessory quality 1 through 5 and for usable and unusable items with several selected amounts. Those amounts should include values large enough that a 32-bit product would overflow, so the long arithmetic is confirmed to survive. For cells, a destroyed cell behavior must still be skipped, not dereferenced, in both the update path and the deselect loop.